Every activity screen (discount shop, group buy, service packs, arena, black shop and others) carries its own copy of the same plumbing. Each has a private sender that shows the loading spinner, builds and sends a server message, and a reply check that clears the spinner and reports a non-zero code. Each also forwards UI events the same way. The copies have started to drift. Each screen should keep behaving as it does today, but this plumbing should live in one place.

In the discount shop, `output` builds an event through `HxMain.evt` and passes it to `HxMain.root.event_out`. The static `send` registers `HxLoading.Common`, fills an `HxMessage` with code and serverData, and sends it through `HxMessageManager.instance().sendMessage`. The reply handler `DdiscountList` releases the loading lock first. If `code` is not 0, it calls `HxToy.instance().errorCodeHandle` and returns. Group buy and service packs repeat this almost word for word, apart from how they build the payload. The arena screen does the same but reports errors with a `php_msg` notice. That difference explains why its check takes no second argument while the shops pass `true`.

I am moving these pieces into shared helpers: `HxMain.output`, `HxMessageManager.send` and `HxMessageManager.ok`, with `HxMain.obj` for building payloads. I am not keeping a base-class method per screen. The screens already differ in how they shape a payload, some static and some per-instance, so a single static entry point is the simpler common ground. The discount shop builds its buy payload as a hand-made JSON string, so `send` has to accept a string as well as a null. The other screens pass objects, so I need to check that the shared `send` handles both kinds.

What a test has to pin down is the order of the reply handling. The loading lock must be released on both the success path and the failure path. A failing reply must still go to the right error handler and must stop before `content` is read. `MenuOpen` should still open page 5 and request `DISCOUNT_LIST` with no payload. The buy payload has to stay byte-identical to what the server receives today.